Some local variables in this file have unclear names: `_dexEx_`, `_dexEx_2`, `_dexEx_3` and `_dexEx_4`. One pads the hit area when a touch region is registered with `surface.GameView.AddTouch`. The others hold a neighbouring cell's depth index in the fence check, which compares a block with the block beside it in each of four directions. The names don't say what the values mean, so anyone reading or editing this code has to work out each one again. I want clear, descriptive names, with behaviour left exactly as it is.

In the chip-setting branch, when `setChipFrame_` is 0 and `nowSetArea_` is not 1, the code calls `AddTouch`. It passes a rectangle built from 95, `dy`, 50 and 30, widened on every side by a value of 10. That value is the touch margin, so I'll call it `touchMargin`. In the fence routine, each of the four neighbour checks reads `depthMap_` for the neighbouring cell and uses the result to index `allBlock_`. That gives `tb`, which is compared with `b` using `arrayZ_` against `fenceCheckHeight`. Those four values are all "the depth of the neighbour," so `neighborDepth` fits each of them.

A simple rename could end up as `neighborDepth1` through `neighborDepth4`, copying the old numbered pattern. I'll use one name in all four places instead. Each declaration sits inside its own `if` block (`y + 1 < 60`, `x - 1 >= 0`, `y - 1 >= 0`, `x + 1 < 60`), so each variable's scope ends with its block and the names never clash. The numbers in the old names carried no meaning. Before I settle on it, I need to check that nothing in the enclosing method is already called `neighborDepth` or `touchMargin`, because C# won't let an inner local shadow an outer one with the same name. The other locals in this method that I can see are `depth`, `fenceCheckHeight`, `tb`, `b`, `x` and `y`, none of which conflict.

Nothing else needs to change, and every value, bound and index expression stays the same. A test would check that the fence flags `fence_[0]` through `fence_[3]` come out the same as before for a grid with height differences at and just below `fenceCheckHeight`, including cells on the grid edges. It would also check that the touch rectangle registered with id 1835009 keeps the same coordinates.